Starting a game a second time in the same process carries over state from the first one. A random game, a sandbox or the map editor started after an earlier game may still hold that game's entities, players, buildings or flags. Fog of war is also not set up by the start itself; the fog tests have to trigger it by hand after a random start. Every menu start (random game, sandbox, scenario file, map editor) should begin from a clean game. The games that are played, but not the editor, should come up with fog already set from each player's territory.

Today the starts are instance coroutines on Game. Scripts reach them as "call Game PlayRandomGameCo", "call Game PlaySandbox" and "call Game StartMapEditorCo", so they run on whatever Game.instance already exists. Only PlayScenarioFileCo calls InputManager.instance.UnInitGame() and assigns a fresh Game before it runs PlaySandbox. The other paths probably reuse the old object and build the new map on top of the previous game's entityDict and playerManager. Fog is also left to the caller: FogHidesUnexploredTilesAndShowsOwnTerritory and WithoutFogNoTileIsUnexplored each run "call Game InitAndRefreshFogOfWar" after PlayRandom.

I could try to clear every collection inside Game before a start, but that invites missed fields. A fresh Game per start is simpler and matches what the scenario path already does. The start logic belongs on CoreManager, which outlives any single game. One helper there lets input drop the old game, creates a new Game and makes it Game.instance. PlayRandomGameCo and PlaySandbox then run the new game's setup, call InitAndRefreshFogOfWar and call OnStartGame. StartMapEditorCo only gets the fresh Game, because the editor is not a played game and should get neither fog nor the start hook. PlayScenarioFileCo should then hand off to the CoreManager sandbox start rather than duplicate that reset. I still need to check whether Game's own setup coroutines already call OnStartGame, so that it does not run twice.

Every test script that starts a game has to change its target from Game to CoreManager: NewGameTests, MapEditorTests, InputTests, TickTests, WorldTests, BuildingTests, SaveTests and MultiplayerTests. The manual fog calls in the fog tests go away, since the start now does that work. In MultiplayerTests, the client log line about "isHost: False, realPlayerCount: 2" probably needs waiting for rather than asserting at once, since the start's timing moves.

A new test should run two random starts with the same settings in one process and require the same entityDict count both times. It should then start the map editor with the same two-player settings and check that playerManager.players is empty and that entityDict holds no Building or Flag left over from before.